The Bitget trading class hardcodes its own limit of 50 for how many orders go into one batch-modify request. That number is separate from the other Bitget limits the project already keeps in one place. As a result, the modify-orders batching can drift out of step with the exchange's real limit, or with what the rest of the Bitget code assumes. The batch-modify size should come from the shared Bitget limits so there is one source of truth.

Right now ModifyOrdersAsync checks modifiedOrders.Count against a private const, bitgetMaxBatchSize, set to 50. When the count exceeds it, the method computes a ceiling-divided batchCount and recurses on matching GetRange slices of modifiedOrders and originalOrders. The logic is fine, but the limit is local and generically named. It says "max batch size" when it really bounds batch modify requests, and it lives apart from BitgetConsts, where the Bitget limits probably live. I'll drop the private field and reference BitgetConsts.MaxBatchModifyOrdersCount in the guard, the batchCount calculation, and the startIndex/endIndex math. That keeps the slicing arithmetic the same and swaps only where the number comes from. I'm not adding a new field in this class. The point is to stop keeping a second copy.

I need to confirm that BitgetConsts.MaxBatchModifyOrdersCount exists and holds the intended value. If it isn't 50, batching behavior changes, so I should check it against Bitget's documented batch-modify limit. Edge cases are unchanged. A count exactly equal to the limit skips the split because the comparison is strict greater-than. The last batch can be partial via Math.Min. The recursion assumes originalOrders lines up index-for-index with modifiedOrders. A test should pin that a list of limit+1 orders is split into two calls of sizes limit and 1, that a list of exactly the limit goes through as one call, and that original orders stay paired with their modified counterparts.